The shared enums used across LorneLio are getting one consistent set of member names: generic names for action types, screening statuses and response statuses in place of the mix of Airport-prefixed, verbose and ad-hoc names in use today. The SOAP airport client still refers to the old names, so it will not build against the renamed enums. It needs to follow the new names with no change in behaviour. Each trigger should still be dispatched the same way, screening statuses should give the same verification states, and each SOAP response code should give the same outcome and message.

This client switches on `request.ActionType` to route flight-activated, boarding-pass-scanned and screen-status-changed requests to their trigger methods. Any other action type leaves the response null, and callers have to handle that. When it builds the boarding-pass request, it sets a numeric `verificationState`. A status with a verdict, meaning cleared or not cleared, becomes 1. A passenger sent for screening becomes 2. Anything else falls through as 0, meaning unknown, and is not rejected. When it reads the reply, it turns `ResponseCode` into an `ApiInterfaceResponseStatus` and a message. Code 0 is success, 1 is an authentication failure, 2 is invalid parameters, 3 and 4 are temporary and permanent errors, and 5 and 6 are passenger-not-found and flight-not-found. Every other code becomes a generic failure.

The enum members these branches name are being renamed throughout the solution. The action types lose their `Airport` prefix. `PassengerScreenStatus` is settling on `NotSet`, `Regular`, `Secondary` and `Denied`, and the business objects are already moving to those names. The response statuses become `Success`, `UserAuthenticationError`, `InvalidArgumentError`, `ObjectNotFoundError` and `GenericError`. Until this file uses the new names it won't compile, so the job here is mechanical. I want a one-for-one mapping that keeps every branch doing exactly what it does today.

The screening mapping needs the most care, because the names change meaning on the surface. The comment describes "Cleared and NotCleared" as the verdict pair. Under the new vocabulary those are `Regular` and `Denied`, so both still give state 1. `SentForScreening` corresponds to `Secondary`, which still gives 2. `NotSet`, or any other value, keeps falling through to 0. I could rework the condition into a switch, but that would mix a rename with a restructure, and this should stay a pure rename. The comment's meaning still holds, and its wording can be brought in line with the new member names separately.

On the response side, codes 5 and 6 both map to `ObjectNotFoundError` and keep their separate messages, so callers can still tell a missing passenger from a missing flight. The default branch maps to `GenericError` and still sets no message. The branches for codes 3 and 4 set statuses whose names I still need to check against the renamed enum, and the `Shared.Enums.Result` and `SecurityBoardStatus` renames in the neighbouring files need to land at the same time. Other consumers of these enums also need a look. That includes anything that persists or serialises them by name rather than by value, since a rename would change stored or transmitted text.

A test should pin down the dispatch table. Each of the three action types should reach its trigger, and an unrecognised type should return null. For the verification state, `Regular` and `Denied` should give 1, `Secondary` should give 2, and `NotSet` should give 0. For the response mapping, codes 0, 1, 2, 5 and 6 should produce the expected status and message text, and an out-of-range code should produce `GenericError`.